The tests that play a mail notifier logged in as dave_d duplicate the same login-and-send routine in two test files, and the copies have drifted. One hardcodes the sender, and the other is written inline. One copy never checks that the notifier's login was accepted. A single shared way to send a mail notice is wanted so the copies stop drifting.

Right now the encoded-mail test opens a TcpClient inline. It reads the hello line, logs in with ext_user_log, asserts the reply starts with "rep 002", and writes a new_mail line for bob_b. The plugins test has its own private SendMailNotice. That copy hardcodes carol@mail.example as the sender and just calls reader.ReadLine() without checking the reply. So a rejected login there would only show up later as a timeout. I'll move one internal static SendMailNotice(server, login, sender, subject) into the shared test helper class next to Wait and RefreshContactList. I'll keep the stricter "rep 002" assertion so a bad login fails right at the send.

The sender becomes a parameter because the encoded test needs a MIME-encoded, URL-escaped sender, while the plugins test keeps passing carol@mail.example. The caller passes sender and subject already in protocol encoding, and the helper adds only the %28/%29 around the subject. In the encoded test, Wait(mail) moves outside the using block, so the socket closes before the wait. Since AutoFlush is on and the line is written first, the notice is probably already out. Both existing tests should keep asserting the same decoded sender, subject and event counts.